In the test scene that mirrors the editor, closing the type tool panel does not actually hide its controls. The font, size, colour, style, alignment and text-shadow controls stay active and usable while the panel is closed, unlike the real editor. Tests that poke at these controls can then pass for the wrong reason. A closed text panel should keep all its controls out of reach. Reopening it should bring them back.

The builder takes the typeToolPanel body and sets it inactive. But the panel's other fields, like removeTextButton, fontFamilyDropDown, textShadowSlider and inactiveMask, are probably created as separate objects elsewhere when first fetched with Get. They are not children of the body, so hiding the body does not hide them. Only the AddText button, which Button builds on the body itself, really disappears. Right after hiding the body, I'll use Into to move every named control under it before the listeners are wired up. That way the real hierarchy decides visibility, and no extra SetActive calls are needed per control. The field names have to match exactly, including the misspelt aligmentLeft, aligmentCenter and aligmentRight. I am doing the same for the brush, feather and brightness panels.

The textToggle field points at the layers panel's TextLayerToggle. Plain Set probably leaves behind the placeholder toggle that was created for that field. I'll switch to Replace so no stray duplicate stays in the scene. The new test should check that textShadowSlider is inactive in the hierarchy at first and becomes active once typeToolToggle is switched off and on again.